Conversion reports success it hasn't earned. When opening or converting a Word or Excel file fails, ConvertDocument still returns the expected output path, so callers treat a file that was never written as done. Asking for XPS while the "use Adobe" registry option is on can send Word, Excel or PowerPoint documents down the Distiller route, which only makes PDF. Exporting the Excel selection can also crash when the active selection isn't a cell range, such as a chart or shape. Failed Word/Excel conversions should be clearly reported, and XPS and non-range selections should behave sensibly.

Right now ConvertDocument's Word and Excel branches wrap opening and exporting in try/catch blocks with empty catch bodies. The finally blocks quit the application, which is correct. But strOutputPath has already been set to the target next to the source, so the method returns it whatever happened. The doc comment even warns that the returned path does not prove the file exists. Anything consuming the result probably trusts that path and goes on to use a file that isn't there.

The smallest honest fix is to clear strOutputPath to string.Empty inside both catch blocks. I could rethrow instead, but that changes the method's contract for every caller, and the finally blocks are already built around swallowing. An empty string is a sentinel callers can test cheaply, and it probably lets batch callers simply skip the failed document. I still need to check that callers treat an empty return as "skip" and not as a path to open. The unrecognised-format case still returns a path with nothing written. That one needs a separate look. For this fix I only adjust the doc comment and the two inline comments so they describe the new Word/Excel behaviour accurately.

Second problem: the Word, Excel and PowerPoint export helpers decide on the Distiller route from UseAdobeNativeConversion alone. Printing PostScript to the "Adobe PDF" printer and distilling it can only ever produce PDF. So an XPS request with the option on either gets a PDF with the wrong extension or fails. I want to add the format to each condition: WdExportFormat.wdExportFormatPDF for Word, XlFixedFormatType.xlTypePDF for Excel, and PpFixedFormatType.ppFixedFormatTypePDF for PowerPoint. When the check fails, bUseAdobeDistiller stays false and the built-in ExportAsFixedFormat runs, and that already handles XPS. That is the existing fallback, so there's no new path to maintain. The Word helper's summary and inline comment should list "target is not PDF" among the reasons for falling back.

Third: the Excel selection export reads Application.Selection and only checks for null before casting with `as Range`. When a chart, shape or other non-range object is selected, Selection is non-null but the `as` cast yields null. The next call, ExportAsFixedFormat, then throws a NullReferenceException. Testing `selection is Range` instead makes the guard match the cast. What happens when the selection isn't a range then depends on the surrounding else handling, which I should confirm does something reasonable rather than silently writing nothing. The existing note that the selection may belong to another workbook in front stays true and is not addressed here.

Edge cases are mostly about ordering. Clearing the path in catch and quitting in finally means Word and Excel are still quit on failure, and the return value reflects the failure. If the export succeeds but a later step inside the try throws, the path is also emptied even though a file may exist on disk. That's acceptable for a "don't trust it" signal, but worth knowing. With the format checks, PDF plus the option on plus Distiller registered behaves exactly as before.

Tests should pin four things. ConvertDocument returns an empty string when the Word or Excel source cannot be opened, for example a corrupt or missing file, and the Office process is still shut down. An XPS request with the Adobe option on goes through ExportAsFixedFormat and produces a real XPS file for each of Word, Excel and PowerPoint. A PDF request with the option on still uses Distiller when it is registered. Exporting an Excel selection while a chart is selected no longer throws a NullReferenceException.